Triggering FOC waits with no upper bound for the chip to clear its "FOC running" flag. If the flag never clears, the dialog stays busy with a wait cursor for good. Once the wait ends it always reports "Success" as well. The wait should end after a bounded time, and a run that never finished should be reported as a failure.

Right now the trigger handler reads register 0x52 once and pauses 100 ms. It then loops: it reads 0x52 again and waits another 100 ms, for as long as acc_foc_running is true. Nothing caps that loop, so a chip that keeps the running bit set hangs the handler indefinitely. After the loop the code unconditionally sets the LED on with the text "Success". I'll put a counter into the loop condition so it stops after 30 polls, which is roughly three seconds at the existing 100 ms pace. I prefer this to a wall-clock timer because it fits the current read-then-sleep structure. Since the do-while reads at least once before checking, the counter is pre-incremented in the condition.

After the loop, the LED state comes from the last value of acc_foc_running, and its text follows that state: "Success" or "Failure". The status message, RewriteTheAccelRegisterValues and DisableControls(true) still run either way, so the UI recovers. The test should trigger once normally and expect "Success". It should then force bit 2 of 0x52 on, trigger again, and expect "Failure" once the handler returns.